The loan screen's validation no longer builds. It calls PendingBalanceQtyValidation with the Loans menu id through a bare MenuItemId reference, and that name no longer resolves. I need it, and the similar screens, to compile again with unchanged validation behaviour.

In this screen's ValidTransaction path, after the financial-account and inventory-posting checks, the code casts MenuItemId.Loans to int and passes it to PendingBalanceQtyValidation with the Amount column name. It then chains the setoff, BA-values, amount-adjust and MemberValidation checks. The menu-item enum is now reached as a member of Enums, probably a container type or namespace, so the bare MenuItemId name no longer resolves here.

The smallest fix is to qualify the reference as Enums.MenuItemId.Loans and leave the (int) cast and argument order as they are. I could add a using alias instead, but it would hide the new location and differ from how the other screens are being fixed. Those screens (CashReceipt, Products, DepositOutStanging, TopUp_Loan_Entry, PendingBillEntry, SocietiesERP_Deposits) get the same qualification. A print call elsewhere also now casts FusilPrintType to int. The numeric value of Loans must not change, so a test should confirm the validation still gets the same menu id.